Find Next (Ctrl+N) can search for the wrong text. If I pick an earlier entry from the Find dialog's drop-down list and search, Find Next keeps looking for the last text I typed instead. It should repeat whatever search was actually run last, typed or picked.

Find_Next in the editor control searches for strNewFind. That value is probably updated only along the typed-text path in frmFind's find handler, where the history comment says changes happen only for typed text that differs from the last typed entry. So after a search with an entry chosen from cboFind's list, Find Next still searches for the old typed string. Frankly, strNewFind tracks history, not the last search. I could make it update on list picks too, but that would disturb the history logic. Instead I'll keep a separate shared field on frmFind, next to Pattern, which Find Next already reads. The find handler sets it from cboFind.Text before any history handling, so every search records it.

Find_Next then reads the new field in all three places: the empty check that opens the dialog, the forward search, and the wrap-around search. The test setup must reset it along with strNewFind. The test should type "E" then "H", select index 1 from the list, and search, which selects at 4. Answering Yes to the wrap prompt on Find Next should then land on "E" at 4 again.